The storage-location-directory evaluation column factory takes an evalSelector but never uses it. It always binds the cell's SCEvaluation to the whole row view model, so callers cannot choose which evaluation a column displays. Columns should show the evaluation picked by the caller's selector.

Right now the method checks that evalSelector is not null and then ignores it. The binding definition it builds is typed on IStorageLocationDirectory_EvaluationViewModel with the identity lambda vm => vm. Every column made this way therefore binds SCStorageLocationDirectoryEvalView.SCEvaluation to the row itself, whatever selector the caller passes. The generic TViewModel parameter is also unused in the binding.

I'll type the PropertyBindingDefinitionVM on TViewModel and build its source expression from the selector. I rebuild it as Expression.Lambda<Func<TViewModel, object>> from evalSelector's Body and Parameters, which keeps the caller's parameter and member access intact. This probably works only if the selector's body is already reference-typed; a value-type body would need a Convert node, so that needs a look. Callers should still be checked to confirm they pass the selector they intend. A test should build a column with a selector that picks a nested evaluation and assert that SCEvaluation binds to that value, not to the row.